Code inside the AST assembly has no internal way to build an `SqlAsClause` that validates its members first. The existing constructor with the trailing int skips `MemberValidation`. We want internal constructors that do validate, both with and without a `LocationInfo`, so `AS` clauses are created the same way as the other AST nodes.

Right now `SqlAsClause` exposes a protected constructor taking `aas`, `name` and an unused `int __filler`. That overload exists only to separate it from the others. It skips `MemberValidation`, and the serializer calls it. There is also a constructor that takes `ref LocationInfo` first. Neither gives internal callers a validated path. Sibling nodes are getting the same fix: `SqlAsCorrelationName`, `SqlOrder`, `SqlSchemaNameClause`, `SqlLateralTableFactor` and others.

I'll add two internal overloads, one plain and one taking a trailing `ref LocationInfo`. A chained `this(...)` call can't run statements beforehand, so I fold `MemberValidation(name)` into a conditional on the first argument: pass `aas` if it succeeds, otherwise `default`. The check then runs before the protected or location constructor runs. This is probably fine only because `MemberValidation` either returns true or throws; that still needs a look. If it ever returned false, `aas` would quietly be dropped.

The file needs `using Zenletia.Common.AST;` so `LocationInfo` resolves unqualified. Tests should pin down two things. A null or invalid `name` must be rejected through both internal overloads. The location overload must record the passed location.